Local and cloud transcription of the open recording each carry their own copy of the same pre-flight checks: selection, licence, editability, the two-click overwrite warning, saving unsaved edits, and the forced language. They can drift apart. Both should go through one identical set of checks and confirmation.

Right now TranscribeCloud and Transcribe each run the same sequence in their own code. Each returns if Selected is null, calls _requireLicense, and catches AssertEditable to show its message in JobStatus. Each counts entries with EditedAt set and, on the first click, warns and arms _confirmedOverwrite. Each saves when _detailDirty is set and bails out if it stays dirty, then calls ApplyForcedLanguage. Only Transcribe carries the comments explaining the two-click rule and why the language is written first. A future change to one path could easily miss the other.

I'll pull the sequence into one private method that returns true only when every step passes. Transcribe then enqueues, and TranscribeCloud starts its job. TranscribeCloud has to check _cloudJobCts first, so a click during a running cloud job does not arm or consume the overwrite confirmation. Callers can use Selected! because the method returns false when it is null. The language comment should say "before the job starts", since it now covers both paths. Tests should check that the first click on either command warns without starting anything, that the second click runs it, and that a failed save blocks both.